Each play-through in the test harness should begin with the game's clock as a fresh launch has it. Today the clock's static state carries over from earlier tests. This matters because timing checks, such as the clock still advancing into Chapter 2 after the ending, then depend on test order.

The constructor of the Play harness already resets input state: it calls IM.Reset, clears IM.inputs and sets previousFingerId. After that it hooks the loggers and calls Program.Start. Nothing resets TimeHelper, though. Its static fields keep whatever an earlier play left there, so a new play starts mid-clock. A test that reads TimeHelper.time before and after a wait then checks a clock that may be in an odd state.

TimeHelper has no reset method I could call, and listing its fields by hand would drift when a field is added. Instead I set every static non-public field to a new default instance of its field type, which is what a fresh launch has. Activator.CreateInstance works for value types. It would throw for a reference type that lacks a parameterless constructor, so I should check which field types TimeHelper really holds. The test should pin down that, after the chapter 1 ending, a wait of 25 leaves TimeHelper.time greater than it was before.